The ffmpeg failure test loads its error-code XML from a path under a project directory with a numeric "002_" prefix. That directory is now named without the prefix, so the test can no longer find ErrorCodes.xml. The test needs to load the file from the directory's current location so it runs again.

Right now the test resets Media, generates an odd-sized 321x241 ffv1 source with ffmpeg, and then calls FFMPEG.ErorCodeDatabase.ReadXml. The path it passes is Media.Stubs combined with "../002_JalsaNia/Configs/FFMpeg/ErrorCodes.xml". The project folder is now JalsaNia without the numeric prefix, so that relative path points at nothing. The error database then probably fails to load, and the failure handling the test relies on (the `failed` event) can't be checked properly. The fix is simply to point the path at "../JalsaNia/Configs/FFMpeg/ErrorCodes.xml". I keep it relative to Media.Stubs, as it is today, and don't hard-code an absolute location.

Other tests and configs may still reference the "002_" prefix. I need to search the solution for "002_JalsaNia" and update every match, including any project or build files that copy Configs. The test itself stays as it is: with the corrected path, ReadXml should load real error codes, and the odd-dimension libx264 encode should still signal failure.